Several weather parsing results are wrong around date boundaries and cloud reports. A TAF change group in the short HHHH form, such as TEMPO 0204 in a forecast running from 18Z to 06Z, is placed before the forecast even starts rather than on the next morning. A forecast issued on the 30th whose validity begins on the 1st gets the wrong month. An FM group after a PROB30 group keeps the 30% probability. A METAR with SKC should not count as CAVOK or no significant cloud. Cutting a sub-grid over a wind grid's full extent should serialize the same as the original grid. I want tests that pin all of these down.

In the TAF parser, the HHHH form builds the part's FromDate from taf.FromDate's year, month and day plus the hour. A forecast valid from 10th 18Z to 11th 06Z therefore places TEMPO 0204 at 02:00 on the 10th, before the forecast begins. The fix is to use GetForwardDateTime(taf.FromDate, fromHour), the helper already used for ToDate, so the part starts at the first such hour on or after the forecast start. The DDHHMM validity group has the same kind of fault: it takes the year and month from forecastDate. Day 01 after an issue on 30 April becomes 1 April. I would move forward from the day before the issue time rather than from the issue day itself, so a group dated the issue day or the day before still resolves correctly while day 1 rolls into May.

The PROB handling keeps the probability in force for every following TEMPO, FM and DDHH/DDHH part until BECMG resets it. FM is never probable, so the FM branch should reset it to 100 as BECMG does, and the comment should say so. With that in place, GetPart at 05:30 in the overnight example should return the FM110500 part with wind from 300. I expect that probable parts are treated differently when a part is selected, but that still needs a look.

The tests should cover these cases. The first part of the overnight TAF should start on the 11th at 02:00, the GetPart lookup at 05:30 should give wind from 300, and a TAF issued on 30 April with validity 010110 should have a FromDate of 1 May at 01:00. For the METAR, a report with SKC should leave both the Cavok and NoSignificantCloud bits clear. For the wind grid, a sub-grid over the full extent should serialize to the same data as the original grid. The code behind the METAR and wind grid cases is elsewhere and I still need to check it.